When a request's parameters contain "project" entries, the selected project id can come out wrong. Parsing a project entry overwrites the same variable that holds the chosen ProjectID, so the result depends on key order. Selection should depend only on ProjectID, whatever the key order.

Right now the loop over parameters.Keys uses one variable, id, for two jobs. For each key starting with "project", it splits the value on '#' and stores Int32.Parse(parts[0]) into id. It then uses id to check projects for a duplicate and to add the formatted name. A separate branch for keys starting with "ProjectID" also sets the selected id. So a "project" entry that comes after the ProjectID key overwrites the selection, and the existing comment even records that behaviour.

The fix is to parse each entry's id into its own local, projectId, and use it for the duplicate check and the Add. That leaves id to the ProjectID branch alone, and the stale comment about key order goes. The rest stays the same. Splitting still throws on fewer than three parts or a non-numeric id. A repeated project id still keeps its first entry.

One question still needs a look: does the "ProjectID" key also match StartsWith("project")? That depends on whether the comparison is case-sensitive. If it does match, that value would also be parsed as a project entry.

A test should place a "project" key after "ProjectID" and check that the selected id equals the ProjectID value. It should also check that the projects dictionary still lists every entry.